The carousel rotation code in characterRotater uses a one-letter parameter, `f`, for the interpolation progress in `rotater`. Readers have to work out from the clamping and lerp calls that it is a 0–1 ratio. The wider cleanup already replaces cryptic single-letter locals elsewhere, for example in the daily reward card animation and the power-up icon renderer. The interpolation progress here should carry a descriptive name too. Behaviour must stay exactly the same: same clamping, same slot choice at the ends, same positions and scales.

`rotater(float f, bool L2R, int index)` clamps `f` to between 0 and 1. It then reads the current slot's depth, pos and scale from `storage` and picks a target slot `j`. It lerps localPosition x and z and localScale by `f`, multiplying the scale by `localscales[index]`. `f` also acts as a flag. When `j` runs past 4, the model is pinned to slot 0 if `f > 0` and to slot 4 otherwise. The comment explains this in terms of the Start layout at `f = 0`. So `f` carries two meanings, progress and "has the rotation started", and the single letter hides both.

I'm renaming the parameter to `ratio`, because callers pass a fraction of the animation and the code clamps it to 0–1. I considered "t" or "progress". "t" is barely better than "f", and `ratio` describes what the clamp enforces. Every use moves together: the two clamps, the three ternaries in the `j>4` branch, the three `Mathf.Lerp` calls and the comment that names the Start layout. The name is local to the method, so callers need no change. C# passes the argument by position, so no call site names it. The `L2R` and `index` parameters and the locals like `curdepth` stay as they are. This is a readability pass, not a rework of the slot logic.

The edge cases must survive unchanged. Below 0 and above 1 the value still clamps. The `ratio > 0` test must stay strict, so that exactly 0 still places an overflowing model at slot 4. A test should call `rotater` at ratio 0, at a mid value and at 1 for models whose target is below 0, between 0 and 4, and above 4. It should check that positions and scales match what they were before, including the slot 0 versus slot 4 choice.